The static event delegator has grown a wide grid of listener and broadcast overloads: every arity from zero to four arguments, each keyed both by raw int id and by SFEventTypes. Most of these combinations have no callers. They clutter autocomplete and make it unclear which pairing is the intended way to register, remove and fire an event. The public surface should shrink to the combinations the project actually relies on, with the remaining four-argument SFEventTypes broadcast still working. The build should flag anything that used a dropped overload, so nothing quietly stops firing.

Today the class exposes AddListener, RemoveListener and Broadcast for zero to four type parameters, each in an int-id form and an SFEventTypes form. The SFEventTypes forms are one-liners that cast the enum to int and forward to the int form, or to the private Add and Remove helpers. Broadcast in its int form fetches a typed delegate through Get<...>(id) and invokes it if it is non-null. The grid is symmetric, but usage is not. The combinations that matter are the int-id forms at arities zero to two, and the SFEventTypes forms at zero, one and four. Everything else is dead weight.

I will keep AddListener for int at zero, one and two arguments, and for SFEventTypes at zero, one and four. RemoveListener keeps only the SFEventTypes forms at zero, one and four. Broadcast keeps the int forms up to two arguments and the SFEventTypes forms at zero, one and four. I will drop the int-id RemoveListener family entirely, the int-id AddListener and Broadcast at three and four arguments, and the SFEventTypes overloads at two and three arguments.

One knock-on effect needs handling. The four-argument SFEventTypes Broadcast currently forwards to the four-argument int Broadcast, which is going away. Rather than keep a public int overload alive just to serve as a forwarding target, I will give the enum version its own body. It calls Get<SFCallback.SFCallbackHandler<T, U, V, X>>((int)id) and invokes the result with the four arguments when it is non-null. This mirrors what the int version does now, so behaviour for existing four-argument enum callers should not change. Exactly how Get treats a delegate of a different shape stored under the same id is worth a quick look, but nothing about it changes here.

The removals are safe to detect mechanically. An enum value does not convert implicitly to int, so a call like Broadcast(SFEventTypes.Something, a, b) will not fall through to the int two-argument overload. It fails to compile instead. The same goes for int-id calls at three or four arguments, except that a constant zero id converts implicitly to SFEventTypes, so a four-argument call with it binds to the enum overload. Every lost call site whose int id is not a constant zero therefore becomes a build error rather than a silent rebinding, and I will walk those errors before settling.

The wider concern is the int-id registration path. After this, listeners can still be added by int id at zero to two arguments, but there is no public int-id RemoveListener. I need to search the project for int-id AddListener calls and check whether any of them expect to unsubscribe. If such a caller exists and its id is not a constant zero, the compile errors will point at it, and it has to switch to the SFEventTypes form or the removal decision has to be revisited. The same search covers two- and three-argument event types keyed by SFEventTypes. Those must either not exist or be reworked before this lands.

For tests, I want a four-argument SFEventTypes listener registered and broadcast to receive all four arguments in order. Broadcasting after RemoveListener with the same delegate should invoke nothing. Broadcasting an id with no listener should be a no-op rather than a null dereference. The zero- and one-argument paths, both int and enum, and the two-argument int path should keep passing unchanged, since their bodies are untouched.